The clan tests do not check two things a player would notice. First, in a friendly sparring match the accepting player should fight with the weapon preset they picked on the main menu. Today the test never picks a preset and never looks at what the match is built from. Second, the donation tab shows parts in the wrong state. Before any request, the own row's claim button and received count already show. After a claim they linger next to the waiting text, and the claim dialog shows a blank donor row. Each part should appear only in its own state.

Right now the friendly sparring test has the guest open the clan screen straight after `StartAsGuest`. It ends at the START_MATCH event, the relay join and the count of START_MATCH messages. It never says which deck or gear the accepting side brings. A match that falls back to the default long-sword preset would pass just as well as one built from the player's choice. I want the player to choose the sword and shield first, so I click `ssPresetToggle` in the main menu dialog. Then I wait for the client's `upload_preset` to reach the server, so the choice is saved before the request goes out.

To check the outcome I read the START_MATCH the raw clanmate receives. The accepting player's side sits under `data` at the key given by `opponent_id`. Its `user.active_preset` should be 4. Its equipment should include `wp-ss-01`, and every card code should start with `ss-`. Checking all three keeps the test from passing on a partial fallback, such as the right preset index with the wrong deck. I take 4 to be the sword-and-shield slot because that is what the server stores after the click. If it proves wrong, the assertion will say so at once.

The donation part comes from how the harness builds `playerDonationRequestElement`. It already nests the request button under `requestAvailablePanel` and the waiting texts under `requestNotAvailablePanel`. It does not nest the in-progress parts, so `mainButton`, `cardReceivedAmountText` and the rest hang straight off the element and stay visible in every state. I am nesting them under `requestInProgressPanel`: `mainButton`, `progressBar`, the name, role, card, owned, received and expiry texts, and `prefabPlaceholder`. I am also registering `cardDonorElementPrefab` as a template of `DonationClaimDialog`, so its blank copy stops showing. The member request element prefab gets linked rather than just set. I still need to check that `Link` keeps it out of the visible tree the way the other templates are.

Given that nesting, the test paths have to follow. The received-amount check and the Claim button's text and click all move under `requestInProgressPanel`. The test name `mine` already exists further down, in the donation test's scope, as a string. That method is separate, so reusing the name there is fine. The donation test's own `mine` string just gets the longer path.

The new assertions pin down each state. Before the first request, when the request button is waiting, the screen must not contain `mainButton`. That shows the in-progress panel is hidden, not just empty. In the claim dialog, the donor row for the clanmate must appear without any `cardDonorElementPrefab` text. After the claim, once the "Next request available in" text shows, the same screen must contain neither `"Claim"` nor `Received: `. That proves the in-progress panel hides again rather than sitting beside the waiting panel.

One edge case is timing. The menu's toggle may not accept a click during its opening transition; I am having the battle tests wait a second for this. In the clan test the guest clicks right after starting, so I lean on `Click` waiting for the element. Then I block on the server seeing `upload_preset`. If the click gets swallowed, that wait fails loudly instead of leading to a wrong match, so I keep that ordering.